The read helpers in the Queue.Helper data layer swallow database and mapping errors. When a query fails, or a column comes back with an unexpected type, the exception is logged and the method still returns a list as if nothing went wrong. That list holds the rows mapped before the failure, possibly none. Callers cannot tell a real "no match" from a failed read, so a broken query quietly looks like an empty queue or a short result. Read failures should reach the caller the same way write failures already do, and they should still be logged.

Each read method in this helper opens a reader inside a try. It maps rows one at a time into a list by calling GetValueByReaderFieldName and then unboxing the result with a direct cast such as (int) or (string). If the object is not exactly that type, the cast throws InvalidCastException. Any failure, whether from the cast or from the database itself, lands in a catch that calls LogHelper.Log.Error(ex) and nothing else. Control then runs through finally, and the method returns whatever items holds. The comments on the first method admit this: the caller gets the rows read so far and "cannot tell this from a short result."

The cause is the missing rethrow. The smallest fix is a bare throw after the log call in every catch in the file, which keeps the logging and the finally cleanup. I use a bare throw rather than throw ex so the original stack trace survives. The other ways out that the code suggests are worse. Returning null would contradict the "never null" promise and push null checks onto every caller. Clearing the list before returning would still hide the failure as an empty result. Dropping the try/catch entirely would lose the log entry that operators probably depend on. The sibling helper file has the same swallow-and-return pattern in its catches, so it gets the same rethrow. Its insert method's comment, which currently calls its behaviour unlike the reads, then becomes "as in the read methods."

The edge cases: an error on the very first row, which today looks like "no match", and an error partway through, which today looks like a truncated list. After the change, both throw. The comments need updating too. The one beside the casts should say the exception is logged and rethrown, and the one on return items should say an empty list means only no match. Callers that relied on the silent empty list will now see exceptions, so each call site probably still needs a look to confirm it handles or surfaces them sensibly.

A test should force a type mismatch on a column such as Score and assert that the exception reaches the caller instead of a partial list coming back. It should also check that the error was logged and that the connection was still closed by finally. A second test should confirm that a query with no matching rows still returns an empty, non-null list.